When the Spectrum Pro, or the MiniSmartII, Kiosk III, Vendi or Vend III, is already active over a serial or other non-USB link, calling the USB selection method returns true and leaves the device on that link. Callers asking for USB believe they have it, but they don't. The call should actually switch the active link to USB, or report failure if it cannot.

Right now the method returns true early when the Spectrum Pro is already the active type on USB, which is fine. Right after that there is a second shortcut that returns true whenever the active type is Spectrum Pro on any link. So a serial session never reaches the USB path. That second shortcut is the bug. Deleting it lets a non-USB Spectrum Pro session fall through. If the USB profile is already initialized, the existing branch only retypes to Spectrum Pro/USB/NGA with no Connected callback. Otherwise fresh initialization runs.

After a successful initialization, setDeviceType is only skipped when the type already matches. Initialization may leave the type as Spectrum Pro but on the old link, so the check also has to compare getConnectionType against USB. Otherwise we would report Connected while still on serial. I could have rewritten the first shortcut instead, but only the second one is wrong. The same two edits are needed in the MiniSmartII, Kiosk III, Vendi and Vend III files. Tests should check that Spectrum Pro on serial ends up on USB, both with and without an initialized USB profile, and that Connected fires only after a fresh initialization.